Under Mono with a window manager running, the report print form hangs for print types 2 and 3. It does its work and calls Close() from Shown, but the modal dialog never actually closes, so a print run never returns to the caller. The form should close reliably after printing.

Today mFrmRptPrint_Shown runs the Select Case on gintPrintType directly: for type 2 it prints to gstrPrinterNm, and it presumably closes the form when it is done. Under Mono, a Close() made from Shown is noticed by the modal loop only when the next window message arrives. Without a window manager something probably happens to arrive. With one, as users have, nothing may come, and ShowDialog sits open. The 集計明細 form has the same problem with its BeginInvoke. I am moving both forms to a WinForms Timer. A Timer tick is itself a window message, so a Close() made from the tick gets noticed. BeginInvoke is not enough for the same reason.

The plan: a one-millisecond timer started in Shown. The handler stops it first, so the work runs once per showing. The test harness has to change so it no longer hides the hang. It should run under openbox, and its driver should use a background thread rather than a UI timer, so a window that never closes hangs the run. The tests should then check that a type 2 or 3 print returns.